The untick logic for co-requisite updates in the update selection screen is hard to follow because its local variables have meaningless names: the panel's tab is called "tabb", the list of ticked child updates is "temp", and the joined warning text is "temp1". Anyone reading or maintaining the rules for when an update can be unticked has to reverse-engineer what each holds. Please give these locals descriptive names so the intent of the code is clear, with no change at all to behaviour, the warning messages, or the uncheck-all handling.

The method that decides whether an UpdatePanel may be unticked starts by working out the panel's Tab. A comment above it explains why this is Parent.Parent: the panel sits in a container inside the tab, and a panel with no parent gets null. That value is stored in a local called tabb. Then, if the update has a Detector, it collects the display strings of ticked child panels into an ArrayList called temp, and later joins them into a string called temp1 for the CANNOT_UNCHECK_COREQ warning. UncheckCoreqUpdates declares its own tabb the same way, to skip parents on the same tab during uncheck-all.

There is no defect here. The difficulty is readability. The comments around these blocks already explain the uncheck-all rules, but the names work against them. tabb looks like a typo. temp says nothing about holding "Title - version" strings for ticked children. temp1 says nothing about being the newline-separated list shown in the warning. My plan is to rename tabb to tab in both methods, temp to checkedChildren, and temp1 to childNames.

I could go further. The string joining could use string.Join, and the ArrayList could become a typed List<string>, which would drop the (string) cast. I'm choosing not to. Either change alters more than the names. For example, temp1 starts as null and each entry gets a "\n" in front of it, so the message ends up with an extra blank line before the names. string.Join would drop that leading newline and change what users see in the warning. The task asks for a behaviour-neutral change, so a pure rename is the right scope. Anything else belongs in a separate change.

The main thing I have to check is collisions. The new names must not shadow a field, property or other local already in scope. That matters most for "tab", because this class probably has tab-related members. I need to look at the enclosing class for any field named tab, checkedChildren or childNames. A field with the same name would not break the build, but it could confuse readers. I also need to catch every use. In the first method, tabb appears in the declaration, the inner loop condition comparing up1.Parent.Parent, and the later isUncheckAll branch. In UncheckCoreqUpdates it appears in the declaration and the same-tab comparison. temp is used for Add, Count, indexing and the loop bound, and temp1 is used in the loop and the message argument. Missing any of these leaves a compile error, so the build itself catches an incomplete rename.

No other file needs to change, because these are method locals and nothing outside the methods can refer to them. The comments already say "tab" and "children", so they now line up with the code without edits.

A test would confirm that behaviour is unchanged. It should untick a single parent that has ticked children and check that the panel goes back to Checked and that the warning lists each child as "Title - version" on its own line. During uncheck-all on a tab, ticked children on a different tab should still block the untick, and children on the same tab should not. For a panel with no Parent, the null tab should skip the uncheck-all rules. In UncheckCoreqUpdates, parents on the same tab should still be left alone during uncheck-all.